In the image recompression routine, the local that holds the downsampling factor is named `dpi`, but it is not a dots-per-inch value. It is a unitless ratio, at most 1, that sizes the new pixel dimensions and the soft mask. Right beside it sit `spec.Dpi` and the computed effective resolution, so a reader can easily mistake the factor for a resolution and misuse it. The name should say what the value actually is. Behaviour must not change at all.

Right now the local `dpi` starts at 1. It is lowered only when `spec.Dpi` is positive, the drawn size is over 1 pt on both axes, and the effective resolution `drawn` is more than 1.2 times the cap. In that case it becomes `spec.Dpi / drawn`, which in the example in the comment works out to 0.25. After that the variable is used in four places. It decides `recode` through `dpi < 1`. It gates downsampling. It multiplies `w` and `h` to get `nw` and `nh`. It is passed to `Mask` for the SMask. In every one of those places it acts as a scale factor, never as a resolution. Since `spec.Dpi` and `drawn` really are resolutions, the same name for all three hides that difference.

So I'm renaming it to `scale` everywhere in the method. The explanatory comment changes too, so it reads "scale becomes 0.25". I could rename it to something like `ratio` or `factor`, but `scale` matches how it is used: it multiplies the dimensions. Leaving the name alone and just adding a comment would still invite `dpi`-vs-`Dpi` mix-ups, so renaming is the better fix.

This is a local rename, and the declaration, the checks, the multiplications and the `Mask` call all live in this method. Nothing outside should depend on the name. I should still check whether `Mask`'s own parameter is named `dpi` and rename it the same way if so. Behaviour stays identical, so the existing tests should pass unchanged. A useful test to keep pinned: a 3000 px image drawn across 360 pt with a 150 dpi cap comes out at 750 px, and its SMask is resized only once.